Range merging and cutting mutate caller-owned data. Adjoin stretches a range even when the two ranges do not actually adjoin within the tolerance. The range-subtraction routine also alters the caller's range objects. Both should leave inputs intact, and Adjoin should change nothing when the ranges do not adjoin.

Adjoin on DoubleRange goes straight to comparing Min with r.Max (and presumably Max with r.Min), then rewrites its own bounds. It never asks the class's own IsAdjoined predicate first. I want Adjoin to return false and leave the range untouched whenever IsAdjoined(r, tolerance) says no, so the predicate and the mutating method agree. Calling that predicate up front is better than tightening the conditions inside Adjoin, because it keeps a single definition of adjacency and covers derived overrides that call the base.

In the cutting routine, Ranges = InRange(basObj, tolerance, Ranges) is probably returning the same objects the caller passed in. AscSortNoOverlap and the later cutting then mutate those objects in place. Cloning each element with r.Clone() as Tr isolates them. That assumes Clone returns a Tr, which I still need to check for every range type. Tests should pin down two things: a non-adjacent Adjoin returns false with unchanged bounds, and the caller's input ranges keep their values after subtraction.